When a sale invoice is cleared with a negative rounding adjustment (IgnorePrice below zero), the amount is not posted to the rounding account, and the missing-setting check never runs. Any non-zero adjustment, positive or negative, should be validated and booked to the configured rounding coding, so that totals balance.

In the sale factor clearing, both the validation step and the save step test IgnorePrice > 0. The validation refuses to continue when there is a write-off but FixedCodingForRound is null or Guid.Empty. The save step assigns the rounding account when the setting is present, and otherwise resets the account and amount. A negative IgnorePrice, which is an addition rather than a deduction, falls through both checks. So it is never validated against a missing setting, and it is probably reset at save time, which loses the adjustment. The fix is to change both comparisons to IgnorePrice != 0 and leave the null and Guid.Empty logic as it is.

The receipt screen has the same > 0 test and needs the same change, because the two paths should behave alike. Other uses of IgnorePrice still need a look for sign assumptions. Tests should check that a negative amount with no rounding setting is refused, that a negative amount with the setting saved keeps the coding and the amount, and that zero still clears them.